The KeyMaps action code still sits in the old DalveDor namespaces. It pulls in WoW, RTI, HelperLib and Localizer imports it no longer needs, and it refers to the ZalleNex page and tree-node base types. The rest of the toolkit is moving to ISBoxer_Toolkit naming with ISBoxerPageBase and ISBoxerTreeNode. This file has to follow so the project builds under the one consistent naming scheme.

Today this file declares DalveDor.Configs.KeyMaps and imports DalveDor.WoW, DalveDor.RTI, DalveDor.Configs.MenuMan, DalveDor.Localizers, DalveDor.Forms and several HelperLib namespaces. MappedKeyAction.GetPage takes a TreeNodes.ZalleNexTreeNode and returns a Pages.ZalleNexPageBase. The tree nodes, MainPropertyTreePanel and the page classes are being renamed to ISBoxer_Toolkit with ISBoxerPageBase and ISBoxerTreeNode. Once that happens, the old names here no longer resolve. So I move the namespace to ISBoxer_Toolkit.Configs.KeyMaps and retarget GetPage to the new types. The virtual signature must match whatever subclasses override it. Those action subclasses still need a look, so their overrides change together with this one.

Localizers is now a static class, so I bring its members in with using static rather than a namespace import. I drop the WoW, RTI and HelperLib imports. I think nothing in this file still needs them, but the compiler will confirm it. WikiHelp reads no instance state, so I make it static. Existing unqualified calls from inside subclasses keep compiling. A build is the real test, along with a check that selecting an action node still shows DefaultPage with the NotYetImplemented message.